When a device is plugged into a port whose chain text happens to appear inside an already bound chain, it is wrongly rejected as a duplicate. For example, "3_2_1" is refused when "3_2_15" is bound. Only truly identical port chains should be rejected. The port ID read for each device should also come only from that device's own data.

The duplicate check in the binding code uses `m_DeviceBinding_List.FindIndex` with `x.Port_Chain.Contains(HIDDevice_Port.Port_Chain)`. Contains is a substring test, so any new chain that appears inside an existing chain counts as a match and the method returns early. I am switching this to plain string equality. Every list entry already has a non-empty Port_Chain, because the earlier check runs before the only add, so equality needs no null or empty guard. I considered splitting the chain on underscores and comparing segments, but the chains are built the same way each time, so exact equality is enough. I will keep the comment in step with this.

Where the port ID is parsed from `Str_Buf`, `My_PortID` is probably set only on some paths, so a value from an earlier pass could carry over. I will reset it to an empty string right after the null characters are stripped. This keeps a stale ID from carrying over, but a buffer with a non-digit at offset 6 still makes Int32.Parse throw out of the whole method rather than yield an empty ID. Tests should show that "3_2_15" and then "3_2_1" both bind, that the same chain bound twice is rejected, and that the port ID does not carry over from an earlier device.